The location-wise health analysis page's POST handlers (employee health grid, sector data, and the third filter handler) don't read the posted filter fields correctly. The JSON body arrives as a JSON object rather than a plain key/value collection, so the per-field values going into the procedure's typed parameters aren't the plain strings and numbers intended. Each handler should read the posted fields as ordinary values, while the procedure still gets the whole object in @rFilters.

Today each handler sets dynamicObject straight to Obj. With [FromBody] dynamic and Newtonsoft input formatting, that is a JObject, so reading a key gives a JToken/JValue rather than a string or number. Those tokens then flow into SqlParameter values and conversions that expect primitives. The fix is to cast Obj to JObject and call ToObject<Dictionary<string, object>>() once at the top of each handler. Scalar values then come out as plain CLR values, and the existing key reads keep working unchanged. I'm not converting field by field at each read, because the parameter-building code would get noisier in three places. The GetToStringFromDynamicObject(Obj) calls still get the original Obj, so the @rFilters string should stay as it is.

Edge cases: a key the client omits probably now throws KeyNotFoundException from the dictionary indexer, where the JObject returned null, so client field names must match exactly. JSON integers come out as long, not int. Nested objects or arrays stay as JObject/JArray. A body that isn't a JSON object fails the cast. A related page's handler is being changed from GET to POST, since it takes [FromBody]. Tests should post string and numeric fields and check each typed parameter gets a plain value and @rFilters is unchanged.